Section entities do not survive a DWG write-then-read round trip. Once saved, the vertical direction and the fields after it come back wrong, and the section settings reference does not resolve reliably. The section settings also need to be recorded as owned by the section, not just pointed to. The goal is a section with custom direction, heights, vertices and settings that reads back exactly as it was written, so files we produce stay readable by us and by other tools.

The comment in the reader says every field is read in the order WriteDwg writes it, but the vertical direction does not follow the writer's encoding. The reader takes it with ReadVector3D, while the writer emits it with WriteBitVector3D. The two encodings differ, so every field after it (heights, transparency, color, vertex count) is read from the wrong place. I am changing the writer to WriteVector3D rather than the reader. This keeps the ReadVector3D/WriteVector3D pairing, which the underlay code also uses for its scale factor. I am also switching the height reads to ReadDouble. The writer still emits both heights with WriteBitDouble, though, so that pairing needs a look before I trust the round trip.

The trailing handle has two problems. First, it is read through a.ReadHandleReference() instead of from the reader's own handle stream, which the underlay reader now uses via ReadHandleReference(true). Second, it is written as a hard pointer. The section enqueues its settings object itself, so an ownership reference describes the relationship better, and WriteHardOwnershipReference fits. The handle is written even when there are no settings, and that has to stay true so the record layout never changes.

A test should write a section with a non-default vertical direction, distinct top and bottom heights, several vertices and attached settings. It should read the section back and compare every field, check that the settings reference resolves to the same object, and also cover the no-settings case.